The deduction entry page does not build. Its partial class files each use different names for the form-type and quarter values: one uses Form12BA/Form16/Form16A/Vendors and Q1–Q4, others use Form24Q/Form26Q/Form27Q or ITNS276/ITNS26QB/ITNS26QC/F27Q. They also carry stray or unresolvable using directives. I want every part of the page to use one shared set of form-type and quarter names so the page compiles again. Quarter preselection, the per-form feature checks and the branch-input option must behave exactly as they did before, and quarters must still display as Q1–Q4.

In this part of the page, the quarter dropdown's selected index is set from _quarter. Q1 through Q4 give positions 1 through 4, and anything else falls back to 0. A switch over formType picks an access control per form. CheckLIcenseForBranchInput requires the Form16BranchInput access and a form type of Form16 or Form16A. The sibling partial files compare _formType against entirely different member names for the same forms. Because they are one class, the page cannot compile until all of them agree. The shared enums in Jalsano.Framework name the forms Form24, Form26, Form27 and Form27E, with values 1 to 4. They name the quarters Quarter1 to Quarter4, with HumanReadable labels "Q1" to "Q4", so the on-screen text stays the same.

I am renaming references in this file rather than adding aliases or a second enum. A duplicate FormType would only move the ambiguity somewhere else. I map Form12BA to Form24, Form16 to Form26, Form16A to Form27 and Vendors to Form27E. The access control each case returns stays exactly as it is, as does the quarter-to-index mapping and the 0 fallback. The one place that needs care is the branch-input check. It must now accept Form26 and Form27, matching how the other partials treat those two forms together. I am also dropping the unaliased Microsoft.Office.Interop.Excel using, probably because its namespace can make unqualified names ambiguous. The CoreExcel alias stays for any explicit Excel use.

Other partials need the same treatment: their old member names and the usings that no longer resolve. The rest of the project still needs a look for the old names. That includes code that casts (int)_formType for the facade, since those numbers must still mean the same forms. A test should pin down three things. The quarter index must be 1–4 for Quarter1–Quarter4 and 0 otherwise. The branch-input check must be true only for Form26 and Form27 when the access is granted. Each form type must still select the same access control as before.